The obstacle placement screen is declared twice in the project: one declaration has its own player heading built from prefix and suffix strings, the other labels the placing player's name. The project should build, and the screen should show one player label and the current effect name.

Right now this file declares ObstraclePlacementScreen as a plain UIScreen subclass. It holds a Text heading, the textBefore and textAfter strings, an unused player field, SetPlayer, the current effect text, and the handler for effect-module selection. Another file declares a class of the same name that labels the placement phase through a TextMeshProUGUI placePlayerText. Two non-partial declarations of one class cannot coexist. I also don't want two competing ways of setting the player heading.

I'll mark both declarations partial and let each keep a single concern. This file keeps the effect-name display and the effect-selection handling. The player label belongs to the TextMeshPro side, so heading, the prefix and suffix strings, the unused player field, and SetPlayer go from here. Renaming one class would be the other option, but then callers and any code that builds or finds the screen would need to be split as well. Anything that called SetPlayer, or wired heading up, needs a look to make sure it targets the remaining player label. A test should build the screen, confirm the project compiles, and check that selecting an effect module updates currentEffectText while the player name still appears through placePlayerText.